Arrow and keypad presses sometimes do nothing. If a press falls on a frame where no physics step runs, the player never moves to the slot. A press should always move the player, whatever the frame timing. Separately, the shuffle countdown should read 3, 2, 1 and not 2, 1, 0.

MoveToThisSlot reads its keys with Input.GetKeyDown inside FixedUpdate. GetKeyDown is true only for the frame in which the key went down. A frame shorter than the fixed step runs no FixedUpdate, so that press is lost. Moving the checks into Update fixes this, since Update runs once every frame. Polling again inside FixedUpdate would just shift the race. The move only sets a position, so nothing probably needs the physics timing.

In PlayTests I'll press UpArrow, advance one frame of 0.01, and assert that the player is at slots.Obj2. That is meant to be shorter than the fixed step, so it pins down the lost-press case. In SwapFacesManager1.RefreshPos, the timer currently drops before its label is set. I'll set the label first so it shows the seconds left. The GridRoundTests timer values change with this, for example to "3" after the first frame.